Outside the Preview tab the keyboard map does nothing. The shortcuts that switch tabs, run or cancel validation, export the report, save the log, open the shortcut list and move or clear playlist items are all ignored. They should work wherever they belong.

Several smaller gaps go with this:
- The support bundle leaves out the validation report.
- The viewer surround colour is forgotten between sessions.
- Proxy badges go stale after the proxy folder changes.
- The export tab never warns when burned-in overlays overlap.
- Report templates cannot be saved or removed from Settings.
- There is no way to point a VF at the folder holding its OV.

Today `OnKeyDown` returns at once unless `_vm.IsPreviewTab` is true. It always asks `SuiteKeys.Match` for the `KeyContext.Viewer` context and handles only the four playback ids. Every other binding in the key map can never fire. That includes the tab ids such as "view.results", the "val.run", "file.export" and "pl.up" entries, and "help.shortcuts". The fix is to pick the context from the active tab: Viewer on Preview, Results on Results, Playlist on Playlist, and Global everywhere else. The playback switch stays first. Whatever it leaves unhandled goes to a new dispatcher, `RunShortcut`.

In the dispatcher I set `e.Handled` up front and clear it again in the default branch. That way an id I don't recognise still reaches other handlers.

Tab ids map through a small dictionary to the names `SelectTabCommand` takes. That is simpler than one switch case per tab. The other commands run only when `CanExecute` allows. Export is gated on `CanExport` and reuses `OnExportReport`. Saving the log goes through the existing `SavePath` picker. The playlist moves pass `SelectedPlaylistItem` as the parameter, and clearing simply sets the selection to null.

The early return for a TextBox source stays, so typing in a field is never taken as a shortcut. The playback cases can only match in the Viewer context, so they should not fire on other tabs.

For the support bundle, I ask the view model for `SupportReportCsv()` on the UI thread, before `Task.Run`. View-model state shouldn't be read from the worker. The zip gets a "report.csv" entry only when that value is non-null. The surround handler currently parses the colour twice and never stores it. I parse it once and save it under "viewer.surround" before painting `PreviewSurround`. Whatever reads that preference at startup still needs a look. When the proxy folder changes, I also fire `RefreshProxyBadgesAsync` without awaiting it, so badges follow the new folder.

The export overlap warning depends on the active tab, the tools section and the export summary, and it must also refresh after a preset is applied. The view model raises `ExportPresetApplied`, which I subscribe to and unsubscribe from alongside the other events when the view model is swapped. `OnVmPropertyChanged` forwards the property name to a tools hook. That hook refreshes the proxy encode line on tab, section or audio-layout changes. It recomputes the overlap only when the Tools tab and its export section are showing, which avoids layout work on every property change.

`ExportOverlayLayout.Note` checks every parsed recipient. The fix button resolves against the widest recipient, since a layout that is clean there should be clean for the rest. When no fix exists, the status says so rather than leaving a half-moved layout. Otherwise I apply the styles and raise the preset event, which re-runs the check and hides the button.

Template save and remove are driven from the settings window, which calls into the main window for each. Both refill the template box, and opening Settings refills it too. The status line shows the view model's error string when there is one, otherwise a confirmation naming the trimmed template name. Locate-OV opens a folder picker and hands the local path to `ApplyChosenOv`.

Tests should pin down several things:
- On the Results or Playlist tab, a mapped key reaches the right command, and nothing fires when `CanExecute` is false.
- Unknown ids leave `e.Handled` false.
- Keys typed into a TextBox are ignored.
- The support zip contains report.csv only when a report exists.
- A valid surround colour is persisted and an invalid one changes nothing.
- The overlap note empties after a successful fix.